When a scheduled task is updated, the check that the caller may act on the task as it is currently stored happens separately in each update endpoint. Each endpoint loads the task just for that check, and the shared update routine loads it again. This is duplicated work, and any path that reaches the shared update routine without its own check skips it. The check should happen once, in one place, on every update path.

Today the plain update endpoint opens a TaskControlProvider, fetches the task by taskId and calls ValidateAccessRights on it if it exists, then calls UpdateScheduledTask. The update-with-targets endpoint opens a separate provider just to do the same fetch and check, then opens another provider for the real work. Inside UpdateScheduledTask the task is fetched again as org, with a NotFound if it is missing, then compared on OwnerClass. So the stored record is loaded twice, and the access check lives with the callers rather than with the code that actually reads and overwrites the record. I will call ValidateAccessRights(org) in UpdateScheduledTask right after the NotFound check, and drop both caller-side fetches. This checks the record that is really being modified, keyed by task.TaskId instead of the route taskId, and any other caller of UpdateScheduledTask gets it for free, though I still need to look at whether such callers exist and whether any of them should not be checked.

Outcomes shift slightly. Before, a missing task skipped the check and then hit NotFound inside the helper, and it still gets NotFound. In the targets endpoint the stored-task check now probably runs after ValidateContents and inside the later provider block, so a request with bad contents on a task the user cannot access may report the contents error first. Tests should pin down that both endpoints reject a user without rights on the stored task, that a missing task still gives NotFound, and that permitted updates still succeed and are audited.